The player script is hard to read and maintain. The score modifier lives in `statModifiers` at a bare index `4`, while every other stat is reached through the named stats enum. The right-side input state is called "meat" even though the comments and the controls treat it as the kamikaze action. Locals in the time-scale combiner are named as if they were times, not scales. Clean up these names and indices so the code says what it means, with no change to gameplay, scoring or input behaviour. This continues the wider effort to replace magic numbers across the project.

In this script, `statModifiers` is indexed by the stats enum almost everywhere, but the overall score modifier is still reached with a literal `4`. That happens in three places. `GetScoreModifier` returns it. The stat recompute sets it to `1f + (numBonusesAchieved * 0.2f)`. The score-awarding path multiplies by it together with `GetComboMultiplier()`. Meanwhile `comboTimeMax` right next to it already uses `(int)(EnumScript.Stats.COMBO)`. So the literal is both inconsistent and fragile: if the stats enum were reordered, three sites would quietly read the wrong slot.

I want `EnumScript.Stats.SCORE` at all three sites. The key thing to confirm before the swap is that `SCORE` exists in that enum and has the underlying value 4. Otherwise this turns from a rename into a behaviour change. I also want to check that the `statModifiers` array is sized to include that index. I could add a named constant local to this class instead, but that would create a second source of truth next to the enum the rest of the stat code already uses. Routing through the enum is the consistent choice.

The input field `isMeatPressed` is the second problem. It is driven by the right-hand part of the screen below 75% of the height, and by the left/right arrows and joystick buttons 0 and 2. That keyboard block is already commented "kamikaze". I'm renaming it to `isKamikazePressed` at every use. That covers the declaration, the per-frame demotion from NEWLYDOWN back to NONE, the touch phases (Began or a first Moved sets NEWLYDOWN, Moved or Stationary sets HELD, Ended or Canceled sets NEWLYUP), the keyboard branches, and the reset in the game-cleanup routine. The field is private, so no other file should reference it. The compiler will catch any read I miss, which matters most for wherever the game logic consumes the flag further down. Editor-serialized data is probably not affected, because the field is private and not marked serialized. That is worth a quick look anyway.

In `ComputeTimeScale`, the locals `rageTime` and `happyEndingTime` hold the results of `ComputeRageTimeScale()` and `ComputeHappyEndingTimeScale()`. The method returns the smaller of the two. Renaming them to `rageTimeScale` and `happyEndingTimeScale` matches what they hold. The min comparison stays exactly as it is, including the tie case, where it returns the happy-ending value.

This is part of a broader sweep. Other scripts are replacing game-state numbers 0, 1 and 6 with `EnumScript.GameStates` members, and end-screen tally thresholds with a `TallySection` enum. State 7 (unpause) stays numeric there for now. Nothing in this file depends on those changes. It just needs to compile against the same `EnumScript`.

Nothing here should change behaviour, so the checks are about equivalence. A test or quick assertion should pin `(int)EnumScript.Stats.SCORE == 4`. It should also confirm that `GetScoreModifier()` returns 1.0 with no bonuses and rises by 0.2 per bonus achieved, counting perfect bonuses too. On the input side, a tap on the lower right of the screen and a press of each mapped key should still go NEWLYDOWN, then HELD, then NEWLYUP on the kamikaze flag. The flag should also be NONE after the game is cleaned. Finally, `ComputeTimeScale` should still return the smaller of the two scales.